When no first-use record can be read from either location, the evaluation period is treated as starting right now, and a first-use date that lies in the future is accepted as given. Both cases should count as an evaluation that has already ended, consistent with how an unreadable record is already handled.

Today the first-use lookup tries the local application data folder, then the temporary folder, and if both give nothing it falls back to DateTime.UtcNow. ReadFirstUse parses the stored text with the round-trip style and returns it in UTC, whatever its value. It already returns DateTime.MinValue once text stays unparsable after the third attempt, so MinValue is the existing meaning of "no usable first use". I want the missing-record fallback to use that same value rather than invent a new marker. In ReadFirstUse, a parsed value later than the current UTC time should also map to MinValue, while a value at or before now passes through unchanged. The comment on the fallback needs to match the new behaviour.

I still need to check that callers handle MinValue well: adding a duration to it is fine, but subtracting from it would throw. I also need to confirm that the record is written before this read on a genuine first run, so a fresh install does not start out as ended. Tests should cover four cases: both locations missing gives MinValue, a future date gives MinValue, a past date comes back in UTC, and unparsable text still gives MinValue.